The transparent-copy routine passes three raw hexadecimal raster-operation codes to BitBlt. Nobody can tell what the XOR/AND/OR masking sequence does without looking the numbers up. Like other Win32 magic numbers in the project, these should read as their standard names, with rendering exactly as it is now.

The routine fills a memory DC with keycolor. It then blits that DC onto hDC, blits hSrc, and blits the memory DC again, using the codes 0x00660046, 0x008800C6 and 0x00EE0086. These are the standard SRCINVERT, SRCAND and SRCPAINT values, so the sequence is an XOR, AND, OR masking trick. Nothing is wrong at runtime. The trouble is that the intent is invisible, and a mistyped digit would go unnoticed. The same cleanup is happening for the SetWindowPos flag values and WM_PRINT elsewhere, so this code should use named members on GdiApi rather than local literals or comments.

I have to keep the order of the three calls and their source DCs exactly as they are. The constants need to be declared on GdiApi with these exact values. Their type must match BitBlt's rop parameter in the P/Invoke signature, which I still need to check, so no cast is needed. A useful test asserts that each named value equals its current literal, or that the output is pixel-identical on a sample bitmap with a key color.